The one-shot flag that makes the lock-screen change handler skip a single event is called just `ignore`. From that name alone a reader cannot tell what is being ignored. Give it a name that says what it suppresses, and keep the behaviour the same.

In this class, `OnLockScreenChanged` checks a private bool called `ignore`. If it is true, the handler clears it and returns early, so exactly one lock-screen change event is dropped. The doc comment on the field already explains this, but at every place the flag is set or read, the name `ignore` tells you nothing. It sits next to fields like `contentSettingsEnabled`, which are descriptive. I'll rename it to `ignoreLockScreenChange`, since what it suppresses is the lock-screen change event. I'll also update the inline comment in the handler so it matches the new name.

This is a pure rename, and the logic stays exactly as it is. The field is private, so its uses are probably all in this class. I still need to check the rest of the file for every place that sets it to true and update those too, or the build will fail. No new test is needed. Existing behaviour, one skipped event after the flag is set and then normal handling, should still hold.